When a submission is loaded, each appendix division shows up several times, once for every entry row the view returns for it. Each appendix should appear exactly once and still come after the regular divisions. Loading a division's section entries should also not fail.

In the loader, every row yields a SubmissionDivision. Non-appendix divisions are deduplicated through divNames. Names starting with "APPENDIX " go straight into the separate appendix list with no name check, so an appendix is added once per entry row. The comment even states this. Because appendix is kept apart so it can follow the other divisions, I keep that list and only apply the same divNames check before adding to it. A shared name set is fine because the "APPENDIX " prefix keeps the two groups distinct anyway.

When entries are loaded later, the loop walks div.entries.SubmissionEntries directly. If the loop body adds to or removes from that collection, the enumerator would probably throw. Taking a snapshot with Cast<SubmissionEntry>().ToList() avoids that. This needs System.Linq, which I still have to confirm is imported. A test should check that an appendix backed by several entry rows gives one division, placed after the regular ones.